Other parts of the grid assembly cannot reach the control that a ControlStyle belongs to, because that reference stays private to the class. Code elsewhere in the assembly needs to read the owning control so its painting and lookups can use it.

Today ControlStyle keeps its owning Control in a private field. The internal constructor sets it, and Changed() calls gsk() and then invalidates that control when one is set. Nothing outside the class can read it. Other internal code in this assembly probably needs the owner, for example to get at the control's ImageList for item images or to repaint it. I could add an internal property. Making the field internal is simpler, and other internal members in this class use short, unclear names, so I will rename it to ccn to match.

The behaviour of Changed() stays the same. It still calls gsk(), null-checks the field and invalidates. The field can be null when the parameterless constructor is used, so every new caller must check for null. Any remaining references to the old private name have to be renamed too. A test should confirm three things: the field holds the control passed to the constructor, Changed() still invalidates that control, and Changed() with no owner throws nothing.